Music started by path does not reliably answer to its own number. Stopping an earlier sound effect can stop it, while stopping the music's own number does not. Path-based music also blocks a later playlist from starting. Music should stop only by its own number and give way to a new playlist.

When music starts, the channel gets its descriptor, index and local volume set, but its referenceNo is never updated. The channel keeps whatever number it held last. If a finished effect such as "Bleat" had that channel, StopAudio on the effect's old number finds the music and stops it, and StopAudio on the number PlayMusic returned matches nothing. I plan to assign currentReferenceNo to the channel at that point. It goes before the findByPath branch, so path and clip music both get it. I still need to check that this is the same value PlayMusic returns.

Second, MusicDescriptor.Equals compares id but never compares findByPath. A path descriptor and a clip playlist with the same id therefore pass the id check. Assigning Playlist then probably treats the path music as already playing and keeps it. I plan to make a findByPath mismatch count as unequal as well. The test should cover both cases: stopping the effect's number leaves the music playing, stopping the music's own number silences it, and assigning a playlist while path music is playing switches to the playlist clip.